The communications service adapter cannot yet translate inbox and outbox state values, or the search and dashboard query parameters, between their data-contract forms and the entity forms that the business layer uses. Service operations that take these parameters or return state lists have no shared way to convert them. Each caller would have to map them by hand, which invites drift. I want the adapter to handle these conversions in both directions where needed, including nullable states and state lists. Null inputs should stay null, matching how the selfmonitoring and logging adapters already behave.

Today this adapter builds entity lists and returns them, but it has no overloads for the inbox and outbox state enums. It also has none for the four query-parameter contracts: inbox and outbox item search, plus inbox and outbox dashboard search. The selfmonitoring adapter is gaining the same kind of helpers for job events and job report parameters. The logging adapter is gaining one for indexing method types. So the gap here is one part of a wider push to let service implementations convert through the adapters rather than inline.

I'll build everything on ServiceAdapterBase.TransformEnumByName rather than writing switch statements or casting by numeric value. Mapping by name keeps the contract enums decoupled from the ordinal layout of the entity enums. It is also what the sibling adapters use. The common adapter uses its own MapByName, but using ServiceAdapterBase here keeps this file consistent with the selfmonitoring one. For nullable states I use the two-type-argument overload in both directions. For CustomList<InboxStateEnum> and CustomList<OutboxStateEnum> I project each item with the single-type-argument overload and wrap the result in a CustomListDataContract. I only provide the list direction from entity to contract, because that is what the service returns.

The parameter transforms copy StartIdx and EndIdx. They map OrderParam by name for the two item searches. A null contract yields null everywhere, and a null state list yields null. The inbox dashboard parameters carry State, which I assign directly rather than through an enum transform. I still need to confirm that the property types on both sides really are the same, or the assignment won't compile. The outbox dashboard parameters only carry the index range. Unmatched enum names are handled however TransformEnumByName handles them, and that is worth a look. The list projection needs System.Linq in scope for Select, so I should check the usings in this file, as the selfmonitoring adapter needs the same import.

Tests should pin down several things. Each state value should round-trip by name in both directions, and a null nullable input should give null. A null list should give null, and a populated list should keep its order and count. For each parameter type, StartIdx, EndIdx and OrderParam or State should carry across, and a null parameters object should give null.